The sample program that walks through the Io features stops at web locks and the clipboard. It shows nothing of the newer parts of the Io library: WebRTC peer connections with data channels, and service workers with their push and background-sync surfaces. Someone reading the sample has no runnable end-to-end example of these. The wanted outcome is that the sample shows two RTCPeerConnections negotiating over the loopback platform and exchanging a text message. It should also show a service worker answering a fetch, receiving a push message and firing a background sync. Each step prints a line, so the output shows that the flow works.

Right now the top-level sample creates a context with the recording custom element host, exercises navigation, permissions and Cache-style IO, and ends by taking a "clipboard" lock and printing the clipboard text. It has nothing for RtcPeerConnection, ServiceWorkerRegistry, PushManager or SyncManager. Those types exist in the Io library and are now registered on the DOM surface, so the sample lags behind what the library can do. I want two more self-contained blocks in the same style as the earlier "004" sections, each printing its outcome.

For WebRTC I build a fresh BrowsingContext over LoopbackRtcPlatform and take its Window, then create a caller and a callee connection. The tricky part is ICE trickling. Candidates fire as events during SetLocalDescription, and before the remote description is set they cannot be added. So I collect each candidate, converted via ToJson into an RtcIceCandidateInit, paired with its target connection in a list. I replay them only after both descriptions are in place. A null candidate, the end-of-candidates signal, is kept as a null init and passed through too. The callee listens for DataChannel and attaches a Message handler that prints the MessageEvent data. The caller creates "chat" and sends on Opened. The message therefore only goes out once the channel actually opens, which probably happens during candidate exchange on the loopback platform. Sending earlier would fail on a connecting channel.

For service workers I use a ServiceWorkerPlatform whose Fetch lambda returns a DefaultResponse with a fixed body, a PushPlatform whose Dispatch prints the decoded text, and a RecordingSyncPlatform whose Dispatch prints the task tag. I keep a reference to the recording platform because I need its FireAsync to trigger the sync deterministically instead of waiting for some scheduler. I register a worker for the example.test scope. I route a Request through ServiceWorkerRequester, reusing the existing `about` context from earlier in the sample, and read the body. Then I subscribe, deliver a push to the subscription endpoint, register the "outbox" tag and fire it. I dispose the answered response with a using declaration. The new usings cover the Events, PushApi, ServiceWorkerApi, WebRtc, collections and CancellationToken types.

Nothing in the library needs to change for the sample itself. Alongside it, though, the generator's IsAccessible now has to reject init-only setters. The generated registration must not emit a setter it cannot call, and that matters as more Io types with init properties get exposed.

For tests, the generator test should pin that an init-only DomName property has a null Set. An IoDom test should check that RTCDataChannel, ServiceWorkerContainer, PushManager and SyncManager are registered. It should also check that send has two overloads, that the "offer" literal maps, and that navigator.serviceWorker and the RTCPeerConnection constructor produce the right objects.